Producing the game-state report gets slow once a scene has many UI text objects. For each text, the report searches the whole scene again just to decide whether that text is on screen. I want the report to list exactly the same texts as it does now: enabled texts under no canvas or under an enabled canvas. It should cost roughly one canvas lookup per text, so the report stays quick on busy screens.

The report loops over every `Text` from `FindObjectsOfType<Text>()`. For each one it calls `Shown(t.name).Contains(t.gameObject)`. `Shown` runs `FindObjectsOfType<Transform>()` over the entire scene, filters the objects by name, and checks each for a parent `Canvas` that is absent or enabled. That makes the report quadratic in scene size. Nearly all of the work is wasted, because the name match is trivially true for the text's own object. The only part that matters is the canvas test on that one object. `Shown` also calls `GetComponentInParent<Canvas>()` twice per candidate.

I'll pull the canvas rule into a small predicate that takes a `GameObject`. `Shown` will use it, so its behaviour and its other callers stay as they are, and the report will call the predicate directly on `t.gameObject`. I'm not trying to cache `Shown` results per name: it would still scan the scene and it adds state for no gain. One edge case needs a look. `FindObjectsOfType` probably returns only active objects, for both `Text` and `Transform`, so dropping the membership check shouldn't let inactive texts in. Texts that share a name are still each listed once per instance. A test should pin down that a text under a disabled canvas is omitted, that a text with no canvas and one under an enabled canvas both appear, and that duplicate-named texts each appear.